Copying the checked search results to a chosen folder should keep working the way it does today, with the shell progress and overwrite prompts, but without going through the My.Computer wrapper. The project is moving its file operations off that wrapper, and this copy should follow.

Today the copy loop in SearchForm sends each checked entry of lst3 through My.Computer.FileSystem.CopyFile. The destination is CopyBTN.Tag joined with the file's own name, and the call uses UIOption.AllDialogs and UICancelOption.DoNothing, so a cancel only skips that file. CompareForm's copy and delete calls are being moved off My.Computer at the same time. BackupForm is also switching from DirectoryInfo.ToString to .Name. Both changes probably point to the project moving to a runtime or test setup where the My.Computer wrapper and the old ToString behaviour can't be relied on.

I'll call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly. It is the shared class behind My.Computer.FileSystem, so the overload, the dialogs and the cancel behaviour all stay the same, and SearchForm already refers to the FileIO namespace for the option enums. Rewriting the copy with File.Copy would lose the shell dialogs and the overwrite prompt. The destination path logic stays as it is. A test should check that each selected file lands in the chosen folder under its original name, and that stopping the loop halts further copies.